The gameplay scripts are full of redundant Unity accessor chains: `.gameObject` on fields that are already GameObjects, `.transform` on Transforms, spelled-out zero vectors, and fully qualified `UnityEngine.Object` calls inside MonoBehaviours. This noise makes the code harder to read. Tidy these spots so the code is shorter and clearer, with gameplay and UI behaving exactly as before.

In UpgradeStation, `Update` shows the "press E" prompt when the player is within `MaxActivationDistance`, the cursor is off, the player isn't held, and `WaitBetweenGrabs` has passed since the last release. Otherwise it hides the prompt. Its `activeSelf` and `SetActive` accesses go through `UpgradePressE.gameObject`. `UpgradePressE` is used directly for `GetComponent`, and on a GameObject `.gameObject` just returns the same object. Likewise, the grab code rotates `RobotSpine` to `new Vector3(0,0,0)`, which is exactly `Vector3.zero`. I'll drop the extra hop and use the constant. Nothing about when the prompt appears, its `FollowWorldTransform` update, the "Show" animation, or the spine target changes.

The same pattern shows up elsewhere, so I'm sweeping it in one pass. GameUIRoot's `YouWinMessage` and FeedbackOverlay's `SmallFeedbackButton`/`FeedbackPanel` are GameObject references. EnemyFactory and GhostFace call `.transform` on things that are already Transforms. LevelManager, presumably a MonoBehaviour through `Singleton<T>`, can call `Instantiate`, `FindObjectsOfType` and `Destroy` unqualified. LevelManager also has a local in the next-level lookup that it only returns, so I'll inline it. Other scripts probably have similar spots worth a look. Since this is purely cosmetic, a test should confirm that the upgrade prompt shows and hides under the same conditions and that the win message and feedback panels toggle as before.